The ad helper is an empty shell. Start does nothing, no interstitial is ever requested or shown, and rewarded videos neither load nor play. Callers that ask for an interstitial and wait to be told it has closed never hear back, so the game flow stalls. Wanted: interstitials and rewarded videos that respect the player's ads-off setting, and callers that are always told when the ad moment is over, even when no ad is shown.

At present every method in AdMobHelper has an empty body. When a caller passes an IAdMobHelperDelegate to ShowInterstitial, its AdWasClosed is never invoked, so whatever waits on it never continues. I want Start to request an interstitial right away, so one is probably ready by the time it is needed. RequestInterstitial should return early when PlayerPrefs "adsOn" is 0, reading it with a default of 1 so that ads are on for new players. It builds the InterstitialAd from _adId, subscribes HandleOnAdClosed and loads it. ShowInterstitial stores the delegate. If the ad exists and IsLoaded, it shows it. Otherwise it calls AdWasClosed at once, so that ads being off or an ad that has not loaded yet never blocks the caller.

HandleOnAdClosed notifies the delegate, then requests a fresh interstitial only when the sender is the current one. I could have had callers check whether an ad is loaded themselves, but handling the fallback here keeps every call site simple. LoadRewardedVideo uses the same adsOn check. ShowRewardedVideo shows the video only if IsLoaded. Tests should pin three things: with adsOn set to 0, ShowInterstitial calls the delegate immediately; a null delegate is tolerated; and closing an ad triggers a reload.